Importing a purchase order line from a delimited file fails when the Quantity or Rate cell is blank: the whole update throws. A blank cell should leave the field at its default, so a line with no quantity still counts as one unit. Non-numeric text should still stop the update.

Right now UpdateFromFields hands the Quantity and Rate text straight to double.Parse, so an empty cell throws. CSV exports often leave these columns blank, and one empty cell is enough to kill the whole record. The fix is to check for an empty string first and only parse when there is text. That way Qty and Rate keep whatever they already hold. The new test expects Qty to come back as 1, so I'm inferring the default is one unit. I'll still confirm where that default is set.

I'm deliberately not swallowing parse errors with try/catch the way Sales Tax Amount does. Garbage text such as "abc" should still throw, and the doc comment needs to say that. The same empty-cell guard belongs in the invoice flags and totals and in the other Total Amount parse. A test should import a PO row with both Qty and Rate blank and assert Qty equals 1.